When the utilization list is built in several batches, a course date that has bookings in one batch can still get an extra zero-participant row from another batch. Each date should appear with a zero row only when no batch booked it, and bound views should refresh afterwards.

Right now the zero-row loop over xpKursTermineIntern runs inside every batch. It decides whether a date is missing by checking only pArray, which holds just the current batch's results. So with more than one batch, a date booked in batch one looks unbooked in batch two and gets a zero row there. Batches that all miss a date each add their own zero row for it. I'll run the zero-row pass only when i equals iguidIDITEms - 1, and check against AuslastungsListTeilnehmerPlusNachholer instead of pArray. That list holds every row added so far, so a date gets a zero row only if no batch reported it. The existing pool and room conditions stay as they are. With a single batch, the first batch is also the last, so the result is unchanged.

Because RaiseListChangedEvents is off while rows are added, turning it back on does not tell bound controls anything. I'll call ResetBindings right after re-enabling it. A test should use at least two batches and check two things: a date booked in only one batch has no zero row, and an unbooked date has exactly one.